Change-log entries for added, changed and deleted data use action numbers (6, 7, 8) cast into LogActions by a separate holder class, because the enum has no names for them. Those actions should be real named members of LogActions so everything refers to one source.

Today ChangeActions exists only to cast the integers 6, 7 and 8 into LogActions. Its comment says LogActions names only tool status and display events, and that these take the numbers after its last member. That works, but the values have no real names in the enum. Anything that reads ActionID back, or switches on LogActions, sees unnamed numbers. It also has to trust that nobody adds an enum member that collides with them.

I'll name Added, Changed and Deleted in LogActions itself with the same numbers, so stored ActionID values don't change. Then I'll delete ChangeActions and point every user at LogActions. That covers ChangeLogBuilder, the tool-change logging here and in the tools-in-process updates, the event-log factories, and the people and tools tests. Keeping ChangeActions as an alias would only keep two spellings alive. The tests should pin that ActionID queries keyed on LogActions.Added and LogActions.Changed still count the expected rows.